Opening a chart window from the main window fails, because the new window's position is computed by reading the main window's height from the chart window's own thread. Chart windows should open reliably, cascading below the main window as intended. The main window also needs its XAML-defined content initialized in its constructor.

Each chart window runs on its own thread so that it has its own dispatcher. Inside that thread's lambda, cw.Top is set to ActualHeight plus windowIndex times 20. ActualHeight belongs to MainWindow, and WPF objects may only be accessed from the thread that created them. Reading it from the new thread probably throws an InvalidOperationException for cross-thread access, so the chart window never appears. The fix follows the pattern the code already uses for highFPSMode: read ActualHeight on the UI thread into a local before starting the thread, and let the lambda capture only that double. I prefer this to a Dispatcher.Invoke call back to the main window, which would block the worker and be more complex for a single value. The cascade math itself is unchanged, so index 3 still lands at Left 60.

Separately, the MainWindow constructor never calls InitializeComponent. Without that call, controls declared in XAML, such as radioButtonCpuSaving, are never created. I add the call first in the constructor, before any fields are set up. A test should open a chart window and check that no exception is raised and that its Top equals the main window's height plus the index offset.